When StartDownload hits an exception, for example when a version info body unpacks but is not valid JSON and comes back null, the error is only logged. No callback fires, so the download pass hangs. Callers should be told through the existing version-info error callback.

StartDownload wraps its work in a try/catch, and the catch only calls Debug.LogException. The doc comment admits that a failure leaves the pass running with no callback fired. The earlier comment in the byte-loading path says the same for the JSON case: LoadFromByteArray returns null for an unparsable body, and StartDownload catches the fault that follows and only logs it. Anyone waiting on onErrorVersionInfoDown never hears about it. The simplest fix is to invoke onErrorVersionInfoDown from that catch, with a null check, passing ex.ToString(). That routes the failure to the handler callers already use for version-info errors, so I don't need a new channel. I keep the log call too.

Both comments that describe the old log-only behaviour need updating. A test should feed StartDownload a null BundleInfoList, or bytes that are not valid JSON. It should check that onErrorVersionInfoDown fires once with the exception text. It should also check that an unset callback does not throw. Other callers may now get this callback where before there was silence, and that probably needs a look.